The level info panel's code is hard to read because it uses single-letter names. The level passed into Show is called `l`, which is easily mistaken for the digit 1. The temporary copies of the play and close callbacks are called `p` and `c`. Related menu and goal-spawning code has the same habit. I want these names to say what they hold, so the callback-clearing and level-display logic can be read and reviewed at a glance. Behaviour must stay exactly the same, including the public Show signature that callers already use.

In UILevelInfo, Show takes the level as `l`. It stores it in `_level` and uses it to set the background and parallax textures and the weapon sprite. The day label reads `_level.index + 1`. The play and close handlers each copy their callback into a local (`p` and `c`), null the field, and then invoke the local if it is non-null. That ordering is what makes each callback fire at most once per Show, and the comments say so. Nothing here is broken. The problem is readability: `l` next to `+ 1` and `index` invites misreading, and one-letter callback locals hide what they are.

My plan is a pure rename. The parameter becomes `level`, the locals become `playCallback` and `closeCallback`, and every statement keeps its order. I'll keep the copy-then-clear-then-invoke pattern exactly as it is, not collapse it into a null-conditional call on the field. That would change the order of clearing and invoking, and the at-most-once guarantee relies on clearing first. Renaming a C# parameter doesn't affect positional callers, but any caller using a named argument `l:` would break. I still need to check that no caller does this. The new local names must not collide with the `_playCallback` and `_closeCallback` fields, and the underscore prefix keeps them apart.

The same cleanup goes into the sibling files. UILevelButton.Initialize's `m` and `l` become `manager` and `level`. In the puppy goal spawner, `inc` is really the count of items still to place, so it becomes `itemsLeft`. No behaviour changes, so tests should only confirm that a double click still starts the level once, that closing still fires once, and that the day label still shows index plus one.